The GSM programming form cannot load its icons when the application runs outside Windows, for example under Mono on Linux. Every status, device, alarm, SMS and voice image is read from the Resources folder through a path built with backslashes, which other platforms treat as part of the file name. The file is not found, and the load ends early through the error path. The form should find and show the same images on every platform while Windows keeps working as before. This file should also stop depending on the MTGCComboBox namespace.

Right now every image in this form is loaded with Image.FromFile on a string made from System.IO.Directory.GetCurrentDirectory() joined to a literal such as "\Resources\S-OROLOGIOOFF.png". Loads like this sit all over the load routine: the profile clock icons, the four rows of output memory pictures (contattoreOFF, AllarmOFF, FoniaOFF, SmsOFF), the input alarm icon, the ButTel and ButSms buttons, the mains and battery pictures, the keypad and peripheral icons chosen by device type, and the box_Bus_IN_OUT icons chosen by the "Tipo" column. The comments already say that a missing file raises and ends the load through chiudi, so one bad path is enough to abort the whole form.

The cause is the separator. On Windows a backslash separates folders. On Linux and macOS it is an ordinary character, so the runtime looks, inside the parent of the working directory, for a single file whose name is the working directory's own name followed by "\Resources\AllarmOFF.png", which does not exist. The forward slash is accepted as a separator by the Windows file APIs and by Unix systems alike. Switching each literal to "/Resources/..." fixes the lookup elsewhere without changing where Windows looks.

I could rebuild every path with Path.Combine, or take the directory from the executable's folder instead of the working directory. Path.Combine would be neater but means rewriting dozens of nearly identical calls here and in the sibling Form_Gsm partial files for no gain over a forward slash. Moving to the executable folder would change which folder gets searched, and that is a separate decision from the one I'm making. So I'm keeping GetCurrentDirectory and the concatenation exactly as they are and only changing the separator inside the literals. The behaviour described in the comments, including the failure through chiudi when a file is missing, stays as it is.

There are edge cases besides the separator. File names are case-sensitive on Linux, so "S-OROLOGIOOFF.png", "REL4-8ON.png", "Messaggio.bmp" and the rest have to match the names on disk exactly. I'm not renaming anything, so those names still need checking against the Resources folder. The Pic_periferiche(cont1 - 4) indexing for device types 1, 2, 7, 8 and 9 is untouched, and so is the Select Case logic that chooses which image goes where. Only the path text changes.

The same literal pattern exists in the other Form_Gsm partial files: the keypad and relay icons in Tasti and blocchi, the sector status pictures, the battery and mains reset after the test stops, and the user-grid icons in the cell formatting handler. Those need the same change, or the form will still fail on a later step. Once it's done I'll search the whole project for any remaining "\Resources\" string. I'm also removing Imports MTGCComboBox from this file, probably because that library is a Windows-only dependency the port can't rely on. Before that builds I have to confirm that nothing in this file still uses a type from that namespace without qualifying it.

For testing, I'd open the form under Mono on Linux with the Resources folder in the working directory. It should load fully, with every default icon in place and a device of each type (12, 15, 1, 2, 7, 8, 9) getting its icon. The same steps on Windows should show identical images. A project-wide check that no backslash resource path is left would catch regressions.